There is no automated check that the game works when launched as a headless server. Started with the server command-line flag and no client attached, the root should load the master data and run a local match round on its own. The lobby should fill entirely with CPU players, the match should be fixed on the expected stage, and the battle scene should load. Without a test pinning this down, a regression in the dedicated-server path could go unnoticed until a deployed server fails to start rounds.

The matching test class already resets the engine, loads master data and system data in its setup, and uses a frame-stepping `RunUntil` helper to drive scenarios. Existing tests exercise team assignment through the stores. Nothing covers launching through `UJKGameRoot` with `-server` in `CommandLineArgument.Args`. I want an end-to-end test that does exactly that. The test should assert that the `NetworkingEventHub` appears with its data stores and that the "BattleMlapi" scene becomes loaded. It should also check that networking reports `IsServer`, that `OnMatchMakeFix` reports zero humans on "Shibuya01", that every player in the `MatchingStore` has the "COM" group id, and that the phase is `ExEntryEntry`.

Static state is the main hazard. `ModeSelectScene.isLocalMatch` and `MatchingMLAPI.MenuIsHost` are statics, probably set by earlier tests or by the mode select. If they leak, the server path could follow a different branch. So I reset both in the setup, to the values the mode select leaves for a nationwide play on a cabinet that is not hosting local matches. `CommandLineArgument.Args` is also global. I override it just before try and restore it from `Environment.GetCommandLineArgs()` in finally, so later tests do not see the server flag.

The timeouts need some care. Reaching the stores should take only a short time, so 120 frames is enough. The lobby has to wait out its fill-with-CPUs logic before the round starts, so loading the battle scene gets a generous 8000 frames. I subscribe to `OnMatchMakeFix` right after the stores exist and before stepping toward the battle scene, so the fix event is not missed. I can't rule out that it fires earlier; if it does, the captured values will fail loudly rather than pass silently.